The firmware upgrade page fails badly in two cases. First, if the serial adapter disappears in the middle of an upgrade, the exception escapes the upgrade. The user gets no clear "upgrade failed" message, and restoring the baud rate in the cleanup can throw again. Second, picking a firmware file that cannot be read for a reason other than "not found" (for example, a file locked by another process) is not handled. The upgrade should end cleanly as failed, with the reason logged and shown. The program should keep running with the controls re-enabled. An unreadable file should be refused with its error message, and no stale image from an earlier pick should be kept.

In the file loader, the form opens the chosen path with a FileStream and reads it through a BinaryReader into BinFileData, with the int length in BinFileLeng. The only exception it catches is FileNotFoundException. A locked file throws a plain IOException, which is a sharing violation. A permissions problem throws UnauthorizedAccessException. Both go past the catch. In that case the reset of BinFileLeng and BinFileData to 0 and null never runs, so the image from the previous pick can stay loaded while the path label shows the new name. I'll widen the catch with a filter on IOException or UnauthorizedAccessException. FileNotFoundException is an IOException, so the current behaviour stays. I don't want a bare catch-all here, because a real bug should still surface. The comment that says only not-found is caught also needs rewording.

In the upgrade routine, the try block ends in UpdateBms and has only a finally. When the adapter vanishes, the port write throws. The finally re-enables the controls and resumes monitoring. But it also sets MainFrm.CmmSerialPort.BaudRate, and on a dead port that setter can throw IOException. That would skip IsUpdating = false and HandShakeNum = 0, and the app would stay stuck as "updating". So I'll add a general catch before the finally. It writes the error log, builds the text from LanPg.GetTextById(1.16, "升级失败") plus the exception message, adds it to lstMsg, and shows it in a message box. In the finally I'll wrap only the baud-rate restore in a try that catches IOException and logs it, so the flag resets still run.

A broad catch at the upgrade boundary is fine here. Any failure means "upgrade failed", and the user needs to see why. Letting it bubble up to a global handler would bypass the cleanup order. The finally still runs after the catch, so the order stays: message first, then the controls re-enabled.

For tests, the device stub helper Device in the fixture is private, and I need it to stop the simulated device mid-test, so it becomes public. I'll also pull the folder-icon picking out of ChooseAndUpgrade into a Choose helper so the second test can reuse it.

The adapter test stops the device and runs an upgrade. It then checks that the FrmMsg text starts with the 1.16 text followed by a space, that IsUpdating drops, that the last lstMsg entry matches the message, and that the page button and btnUpdate are enabled. It restarts the device in a finally block so later tests don't break. The locked-file test picks a 300-byte file and waits for BinFileLeng to reach 300. It then picks a second file while holding it open with FileShare.None, waits for the message box and closes it, and asserts that BinFileLeng is 0 and BinFileData is null.